The generated stub classes in the NationalInstruments.UI.Fakes namespace are hard to read and review. Locals that play the same role have different opaque names from file to file: sh, f, c, referenceUsage0, d, inval0, o, observer0, b. A reader has to work out each time which local is the delegate passed to the observer and which is the test-supplied handler. I want every stub member to use the same clear names for the observer, the delegate passed to Enter, the handler and the behavior. Nothing about how the stubs behave should change, so existing tests keep passing unchanged.

In this file each override follows the same sequence. Equals, GetHashCode and ToString read InstanceObserver into a local named observer. Next they build a delegate bound to the override itself, such as this.Equals, and store it in a local called referenceUsage0. That happens even when no observer is attached. If the observer is present, they pass that delegate to Enter. After that, each override copies the stub's delegate field (EqualsObject, GetHashCode01, ToString01) into a local named sh. It invokes that local if it is non-null, then falls back to base when ___callBase is set, and otherwise goes on to the behavior. The property getters Is3D, Name and SupportsCustomBounds pass a BindProperty result inline to Enter, but they use the same sh copy-and-invoke step.

Nothing here is broken. The problem is readability. The name sh says nothing, and referenceUsage0 suggests a numbering scheme that means nothing to a reader. The comments already explain the two roles: one delegate tells the observer which member was called, and the other is copied so the null check and the call see the same delegate. The names should say the same thing. In other stub files the same roles are called o, d, c, f, b, observer0 and inval0, so the same pattern reads differently everywhere. I will settle on observer, enterDelegate, handler and behavior, and use them in every stub file, not only this one.

I am deliberately keeping this to a rename. The code invites a restructuring. Two other files already build that delegate only inside the observer check, while this file builds it unconditionally, and it would be tempting to line them up. That would change when the delegate is allocated, and it would mix a behavior change into what should be a mechanical edit. I also keep the copy-to-local step. The comments depend on it, and removing it would lose the guarantee that the null check and the invocation see the same delegate. The order stays as it is: delegate first, then base under CallBase, then InstanceBehavior. For members like Draw and CreateBrush there is still no CallBase branch.

The main edge case is name collisions. The new locals must not shadow parameters or other locals in the same scope. The parameters in these files are obj, context, args and value, so handler and enterDelegate are free. In the property getters, handler lives inside the getter body, so it does not clash across properties. Where a file already uses observer, that name stays. Where it uses observer0 or o, it becomes observer. I also need to be careful that every use is renamed, including the Enter call, the null check and the invocation, and in some files the Invoke form such as handler.Invoke(obj). A missed use will not compile, which helps catch mistakes, but I will still check the remaining stub files that need the same treatment.

Beyond the files I touch directly, I should search the rest of the Fakes sources for leftover sh, referenceUsage0, inval0 and single-letter locals, so the naming ends up uniform. Comments that mention the old local names, if any exist, need updating too.

Since the behavior is meant to be identical, the tests should pin down what must not move. A set delegate wins over CallBase. Base runs only when no delegate is set and CallBase is true. Otherwise InstanceBehavior decides the result. An attached observer receives Enter with the type that declares the member and a delegate bound to the called member and its arguments. If those tests pass unchanged and the project builds, the rename is correct.